The multi-line cell editor in the grid has two needless casts. The cell value is wrapped in an explicit cast to object, and the editing text box is cast to MultiCellTextBox before PerformKeyPress is called. This noise should go without changing behaviour, so the editor code reads cleanly.

When the editor opens, it reads the cell through grid.GetCellValue(Cell.ColIndex, Cell.RowIndex) and casts the result to object before null-checking it and calling ToString for box.Text. The null check and ToString work the same without the cast. The only thing that could change is the inferred type of editValue. If GetCellValue returns object, the cast does nothing. I still need to confirm that return type; if it returns a value type, the null comparison would behave the same.

In the key-press path, box is cast to MultiCellTextBox right after the null check. Removing the cast means box must already be declared as that type, or the call will not compile. I need to check the field's declaration first. If it is typed more loosely, I should narrow the declaration rather than keep the cast. No other files should need changes. A quick test should still confirm that opening an editor on a null cell shows empty text, and that typing while editing forwards the character to the box.